The drag-handling code keeps two boolean fields named _isDragInProgress1 and _isDragInProgress2. The names say nothing about what each one means. One records that a press on a draggable element has been captured and is being tracked. The other records that the cursor has moved past the threshold and a real drag has begun. Readers have to trace every use to tell them apart, and the same confusing pair appears in several drag implementations. I want names that state each flag's meaning, used the same way in every place, with no change in behaviour.

In this file the first flag is set to true at the end of the mouse-down path, once the element and its original horizontal and vertical offsets have been recorded. Every press clears both flags first. The move handler returns early unless an element is captured and the first flag is set. The second flag starts false and turns true once either delta exceeds GridCell. The release path clears both. So the first flag means "a press is being tracked" and the second means "the movement threshold has been crossed." The doc comment above the fields already describes this. The only problem is that the numbered names hide that meaning.

I'll rename them to _isPressTracked and _isDragStarted. I'm choosing these over something like _isDragArmed or _isDragging so that the same pair of names reads correctly in every implementation. That includes the dialog mover, where a sub-threshold release must stay unhandled so the click still gets through, and the grid bar panel, where a stray button-down clears both flags when the DragMovePatch feature is on. Keeping the names identical everywhere makes those handlers easy to compare. The other drag implementations get the same rename together with this one, so that no file keeps the old pair.

This is a pure rename. Every assignment, condition and reset keeps its logic. The threshold comparison stays a strict greater-than against GridCell, and the reset at the start of each press stays ahead of base.OnPreviewMouseLeftButtonDown. Because the fields are private, nothing outside the class should break, but I still need to search for any remaining references, such as reflection or debug output. Existing tests should pass unchanged. A useful test to keep would check that a move exactly at GridCell does not start a drag, and that a move just beyond it does.